The table-sync response handler in modResponse still refers to the data and communications namespaces by their old AlveZa-qualified names. The project is moving those types to top-level DataservData and DataservCommunications namespaces, so this file needs to follow for the build to stay consistent.

This modResponse file imports AlveZa.DataservCommunications. In the TableToSync handler it types the looked-up table as AlveZa.DataservData.Table, taking it from AllDataservTables by the name in the query string. Elsewhere the data types are being referenced as DataservData.Table, DataservData.CriterionCollection and DataservCycle, and the imports are becoming plain DataservData. Some other files also reach AllBeltadorTables through a property that returns AllDataservTables. Once the AlveZa-prefixed path goes away, these two references probably stop resolving.

I'll switch the import to DataservCommunications and qualify the table variable as DataservData.Table. I'm keeping the explicit DataservData qualifier rather than adding an import and writing a bare Table, because Table may collide with other names in this module. The logic is unchanged: the name lookup, the Nothing check and the GetData call behave as before. The main check is that the project compiles and that a TableToSync request still returns the table data.